The event setup dialog's public properties are misspelled: sComboxContent, sComboxContent2 and sComboxContentForm. The shared static MeterFlog in the main form has the same problem. Please correct these names so callers and tests read clearly and searches for "ComboBox" or "Flag" find them. Behaviour must stay exactly the same.

The dialog exposes sComboxContent, which stores the event type and then sets comboBox1.SelectedIndex to -1. It also exposes sComboxContent2 for the chosen target, and sComboxContentForm, which wraps a private field of the same misspelling. The "Combox" typo spreads into every caller. The property-grid editor that parses and rebuilds the "#type#content#value#" string uses these names, and so does the screen test that fills the dialog. I'm renaming them to sComboBoxContent, sComboBoxContent2 and sComboBoxContentForm, and the backing field to match. Setter order and bodies stay untouched, because the comment warns that resetting the index can raise events.

These are public members, so every reference has to change at once, or the build breaks. Alongside this I'm renaming the static MeterFlog to MeterFlag. It is written where meters and edit boxes are selected and read in the variable-list filter that checks for 2 and 8. I still need to check the remaining references across the project, including any designer or reflection use. The existing test asserting "#跳转界面#Form1##" should keep passing unchanged in substance.